In car_selection2, the private float that sets how fast the car slides on the selection screen is named `shower`. The name says nothing about what the field does, so anyone reading the slide logic or its speed comment has to work out its meaning from context. The field should carry a name that describes it as the slide speed. Behaviour must not change: the same speeds, the same targets and the same reset. This is part of a wider cleanup of unclear field names across the game's scripts.

The field `shower` in car_selection2 starts at 10 in the constructor. Inside the flag_move block it feeds the step size of Mathf.MoveTowards. On the outward leg the speed is Mathf.Lerp(shower, 40, 0.3) toward x = 26. At the jump the car is placed at x = -40 and the field is set to 40. On the inward leg the speed is Mathf.Lerp(shower, 10, 0.3) toward -7, and when that leg finishes the field is reset to 10. The only problem is the name. It hides the fact that this value is a speed, and the comment above the outward MoveTowards has to say "shower" too, which reads oddly.

I'm renaming it to `slide_speed` everywhere it appears: the declaration, the constructor, both Lerp calls, the assignment to 40 and the reset to 10. I'm also updating the comment to use the new name while keeping its figures of 19 outward and 31 inward. Those figures still match Lerp(10, 40, 0.3) and Lerp(40, 10, 0.3).

The field is private, so nothing outside the class can refer to it by name, and no scene or prefab data is tied to it. I'm not adding a constant or changing the interpolation, since that would be a behaviour change rather than a rename. The same kind of renaming is being done elsewhere, such as `textter` becoming `global_text`, so this fits that pass.

A test would check that, after triggering the slide, the car reaches -7 with the same per-frame steps as before. It would also check that the speed value is back at 10 once below_extreme and flag_move are cleared.